When a second clinician launches TBI or MSSR through VIA in the same web session, the session keeps the first user's tokenized DUZ and provider name. Every later VIA list call then goes out under the wrong user, and the name shown is wrong too. The latest launch in a session should always put its own user into the session, for both the TBI VIA service load and the MSSR VIA service load. Tests should cover a second launch with a different DUZ.

Today the user-loading code in the MSSR instruments manager and in two TBI managers takes the DUZ and name from the returned persons object. It stores them in private fields and then writes the session keys "TokenizedDUZ" and "ProviderName", but only when each key is still null. The comments even say the first launch wins. Because VIA list calls read these keys, a second launch with a different DUZ keeps running as the first user.

The fix I want is to drop the null guards and assign both keys on every launch, in all three places, with comments that say so. I could instead clear the keys at some logout or session-start hook. I don't trust that every entry point goes through such a hook. Writing unconditionally where the launch already knows its user is simpler and keeps the three paths the same. The write still sits inside the branch that runs only when a user comes back, so a launch without a user leaves the session alone. I should also check whether any other code depended on the first-writer behaviour, and whether something else writes these keys.

In the registry test class I'll add two tests, one for the TBI VIA service load and one for the MSSR VIA service load. Each launches with DUZ 10958 and then 10960 against the same DFN and asserts that the session holds "10960" and "SUPERVISOR,MARY" afterwards. That needs System.Web for HttpContext.Current, and it assumes the test environment provides a current HTTP context with a session.